Reading a double from an XML node's text gives different results depending on the server's regional settings. On a machine whose culture uses a comma decimal separator, "1.5" fails or reads as another number. The same XML should give the same value on every server.

Today the node-text reader, probably GetDoubleValue, calls double.Parse on the node's InnerText with no format provider. That means it uses the current thread culture, and its own comment says the separators depend on the server's culture settings. XML data is written in a fixed format, so the number it holds should not depend on the host. I will pass CultureInfo.InvariantCulture so that '.' is always the decimal separator and ',' is always the group separator. I will keep the default number style. Empty text still throws FormatException. Text like "1,5" will now read as 15 rather than 1.5, and a test should check this.

The comment on the method must say invariant culture instead of current culture. The attribute reader further down has a comment that says "as in GetDoubleValue". That reference becomes wrong, so the comment must stop pointing at it. The attribute parse itself still uses the current culture and needs a separate look. The other XML helper parsers probably read the same data and should use the same culture. A test should set the thread culture to a comma-decimal culture such as de-DE, read a node holding "1.5", and expect 1.5.